In the goods form, the right checks for adding and deleting keep the page's right id in a local called `c1` and the page name it maps to in `frmcname`. Neither name tells a reader what the value holds, so each check is harder to follow than it should be. The wanted outcome is that these locals say what they are: one holds the page/right id and the other holds the page's display name. Behaviour must not change at all. That means the same rights are checked and the same refusal messages appear.

Right now two handlers in this form each take a right id, `Forms_QuanXian.frmGoodsDisp_4` for adding and `Forms_QuanXian.frmGoodsDisp_6` for deleting, and store it in `c1`. They then look up its page name with `TUserPagesManage.getPageName` into `frmcname`. Each one calls `TUserRightsManage.HasRight(_user.usertype, c1)`. If the user lacks the right, it shows Msg_1, then the page name, then Msg_5 or Msg_7, and returns before doing the work. The logic is fine. The only trouble is that `c1` and `frmcname` are opaque names.

I'll rename them to `pageid` and `pagename`, because those match what the values are: an id passed to `getPageName`, and the name that comes back. Both pairs are declared inside their own handler blocks, so the renames stay local. I should still check that no other use of `c1` or `frmcname` in those blocks is missed, and that the new names don't shadow anything in the class. I'm not pulling the repeated check into a shared helper. The two sites use different message ids, and a helper would be a larger change than a naming fix calls for.

The message concatenation and the early return stay exactly as they are. A test would only need to pin the existing behaviour: a user whose type lacks frmGoodsDisp_4 gets Msg_1 + page name + Msg_5 and no form opens, and a user whose type lacks frmGoodsDisp_6 gets Msg_1 + page name + Msg_7 and nothing is deleted.